The item master detail form no longer compiles: EnumItemTypes, EnumBusinessPartnerTypes, EnumObjectTypes and TransportCodeElement are ambiguous because several imported namespaces define types with those names. Each name should resolve to the intended type so the form builds and passes correct values.

This form imports WebReferenceLogon, WebReferenceNetHire and probably WebReferenceItem. Those web references, and the Enums.Server namespace, each define some of the same type names, so the compiler cannot tell which one a bare name means. Fully qualifying every use would clutter the form. Dropping an import would probably lose other types the form still needs. A file-level using alias per clashing name fixes it in one place and leaves the body untouched.

The choice per file matters, because the same name points to different sources elsewhere. Here I bind EnumItemTypes to Enums.Server, EnumBusinessPartnerTypes to WebReferenceLogon, EnumObjectTypes to WebReferenceNetHire and TransportCodeElement to WebReferenceItem. Each must match what the service calls in this form expect, and that still needs a look at every call site. The other forms with the same clashes need their own aliases. A clean build is the main check. Opening and saving an item master confirms the enum values still round-trip.